The exporter wrapper is hard to read because several names say nothing about what they hold. The insert-nesting counter is called `g_count`, and a comment is needed to explain that it is a depth. Locals like `outFile`/`inFile` hold extensions rather than file names. A setter's parameter is just `b`. The dimension deserializer's argument is called `strPatterns`. A byte buffer is named `datas`. The bulge-to-arc helper uses `a1`/`a2` for angles. I'd like these renamed so the code explains itself, with no change in behaviour, because it makes reviewing and fixing the export logic easier.

Right now the static `EntityExporter.g_count` tracks how deep the exporter is inside nested block inserts. The insert handler increments it. When it reaches 1, it records the outermost insert's layer in `g_layerName` and sets `g_Entity`. After exporting the block's entities it decrements the counter and clears `g_Entity` when the count reaches 0. The line and circle exporters check `g_count >= 1` to replace their own layer with `g_layerName`, and `GetPatternsAndDims` resets it to 0 before each file. The name "count" hides all of that, which is why the insert handler carries a long comment starting "g_count is the current insert nesting depth". I'm renaming it to `g_insertDepth` everywhere it appears: the field declaration, the reset in `GetPatternsAndDims`, the line and circle layer checks, and the increment/decrement pair in the insert handler.

With the name carrying the meaning, I can shorten that comment. It still needs to say that only depth 1 sets the layer and entity, that decrementing keeps the depth balanced for the next sibling, and that an exception partway through leaves the depth raised until the next file resets it. I'm keeping that last caveat because it is still true, and it explains why the reset in `GetPatternsAndDims` matters. I'm also updating the circle exporter's comment so it refers to the new name.

In the save routine, `outFile` and `inFile` are each assigned `Path.GetExtension(...)`. That makes the later `.DWG` check read as if it compared a whole file name. Calling them `outExtension` and `inExtension` makes the `.DWG` test clearly about the extension. While renaming, I see that the first comparison checks the output extension against `inFileName` (the full input name), not against the input extension. The new name makes this easier to spot, so it probably deserves a separate look. I'm not changing it here, because this pass is meant to be a pure rename with identical behaviour, and a logic change should be reviewed on its own.

The smaller renames follow the same idea. `SetIsStoreSplineAlone(bool b)` gets a parameter named after the flag it sets. `DimensionCollection.fromJsonString` gets `strDims` instead of `strPatterns`, since it deserializes dimensions, not patterns. The byte array in the pattern-list JSON serializer becomes `bytes`. In the bulge-to-arc helper in the other file, `a1`/`a2` become `angle1`/`angle2`. That is the same kind of cleanup and is kept together so the naming stays consistent across the wrapper.

The main risk is a missed reference to `g_count`. The field is public static, so code outside this file could probably read or write it, and I need to search the whole project and not just this file. Renaming a public method parameter such as `isStoreSplineAlone` only breaks callers that use named arguments, and that also needs a quick search. `fromJsonString` keeps its signature apart from the parameter name, so the same check applies there.

No new behaviour comes in, so tests should confirm that nothing moved. A file with nested inserts should still report the outermost insert's layer for lines and circles at every depth, and a sibling insert exported afterwards should use its own layer. Exporting two files in a row should give the same result as exporting each alone. Saving to a `.dwg` output should still select the DWG writer. Bulge arcs should keep their start and end parameters for both positive and negative bulge.